After the ball is launched, the plunger slider is hidden at once, so its handle never gets to slide back. It sits frozen mid-pull and reappears at the old position for the next ball. The handle should visibly return to rest before it disappears, and stay shown if a new ball enters the lane meanwhile.

Right now the release path in Plunger clears isControlled, drops the ball, resets compression to MinCompression, and then calls HUDController.HideSlider immediately. The slider animates its handle back along SlideBackCurve over time. Hiding the slider stops that slide-back, so the handle is left wherever the player let go. Delaying HideSlider by a fixed time would be fragile, because the slide-back length depends on the curve and on how far the handle was pulled. So I'll start a coroutine that yields each frame until slider.OutputValue reaches 0, and only then hides the slider.

There are two edge cases. If a new ball enters the lane before the handle settles, the plunger is controlled again, so I only hide when !isControlled still holds. A null slider should not loop forever. The HUD instance check also stays. The test should run two launches in a row, one full pull and one partial, with a real HUDController. Each time it should check that the slider is active while a ball is held, and that after launch OutputValue reaches 0 and the slider ends up inactive.